The test helpers for signing in and reading a view's text exist as several near-identical copies across test classes. The copies differ slightly: one waits for a "DataUpdate" message, another waits for RestoreUser to clear, and their "stay signed in" defaults disagree. One shared sign-in helper and one shared text reader are wanted, so every test signs in and waits for the sync the same way.

Today one test class has a SignIn that registers a user if none is given, turns on "stay signed in" and waits for a "DataUpdate" on the MessageBus. Session.SignIn needs a user, defaults stay to false, and waits until MyApplication.RestoreUser is false. Text is also defined several times. Some copies wrap the view access in Device.Run and others do not. I'm moving both into the shared static helper class next to Click and Type. The RestoreUser wait is the better signal. The point is to wait until the pull that follows login has finished, because data saved before the hub connects is not sent. Waiting for DataUpdate probably only covers the contacts part of that pull. The merged helper also keeps the Device.Run form of Text, so every read of a view happens on the device's thread.

The shared SignIn defaults stay to true and takes an optional user. The stay default now differs from the old Session one, so each caller that relied on Session's false default has to pass stay: false explicitly. Callers that passed stay: true can drop the argument. I'll remove the old private copies so they don't shadow the shared ones. To check the move, the existing sync, push and reminder tests should still pass both with "stay signed in" on and off.